In the mobile link-building code, the local string that holds the shared mobile query suffix is named `oneUrl`. That name suggests a complete URL, but the value is only a fragment: the `isAppMobile` flag plus the URL-encoded `uhash`, starting with "&" so it can be appended to links that already carry a query string. Readers of the plan, meeting and schedule branches can easily misread what is being concatenated. The variable should have a name that says what it holds. Behaviour and generated links must stay exactly the same.

Today the method builds a single string, "&isAppMobile=true&uhash=" followed by the URL-encoded uhash, and stores it in `oneUrl`. It then appends that string to every `linkPage` it assigns in the switch on `objectTypeValue`. For plans, the PersonalTask link is used when `isContent` is "0", "1" or "2", and the EventTaskDetail link when it is "3". The Meet and Schedule cases also build the EventTaskDetail link. The comment above the declaration already explains that the leading "&" is there because each target URL has a query string. The name itself contradicts that: `oneUrl` reads as a whole URL, not a suffix of query parameters.

I am renaming the variable to `mobileQuery` and updating the three places that append it. I considered rewriting these links with a URL or query builder, but that would touch encoding and ordering, and the aim here is only to make the code read correctly. A plain rename has no effect on the output. The variable is local, so nothing outside the method refers to it. I should still check the default branch and any other part of the method for remaining uses, so that no reference to `oneUrl` is left behind.

The string value and where it is appended stay identical, so every generated `linkPage` is byte-for-byte the same. A test that pins this down would build links for the plan, Meet and Schedule cases with a uhash containing characters that need encoding. It should assert that the result ends with "&isAppMobile=true&uhash=" plus the encoded value, and that the rest of each URL matches its current form.